Fields in the label designer carry unreadable names such as oHRBaa0WRm, shGB9UvSq3 and AY14EoMt2x. This makes the printer-save and dispose code hard to follow and review. They should get descriptive names that say what they hold, and behaviour should stay exactly the same.

In this file, the method that opens SaveImageToPrinterForm passes in the printer name and DPI. It reads them from fields whose names tell you nothing. Dispose likewise releases a field called AY14EoMt2x, and that field is plainly the designer's components container. I want to rename these to _PrinterName, _PrinterDpi and components. The same fields are read and written in other places: the code that fills them from GetPrinterDriverInfo, the save-header code, and the property-form launchers. So the rename has to be applied consistently across the whole class, along with companions such as _PageDirection, _currentRow, _undoStack and _redoStack. Doing it as a pure rename is better than wrapping the fields in properties or adding comments, because a rename changes no behaviour.

Some names, such as BvyBMilNGe and gVK4KXgHgx, stay unclear for now. The encoded string lookups stay as they are. Nothing changes at runtime, so a build is the main check. A quick save-to-printer run and a dispose of the form would confirm the same values still flow through.